The dragon demo tests still check what the demo shows by reaching into engine objects. They read the Animator's bools to see whether the head stopped looking back, and they read procedural material floats to see whether the fins and head picked up the body's colours. A test like that can pass while nothing on screen reflects the change. I want these two checks to assert on the text the scene displays for the dragon's head state and for the fins and head-0 materials. The tests should then fail whenever that visible output is wrong.

Today the look-back step presses "l", runs 5.1 seconds, and asserts that anim.GetBool("stopBackLeft") or "stopBackRight" is true. FinsAndHeadFollowTheBodyMaterial taps BodyHue 0.8 and GroundDirtLevel 0.3. It then reads SpikesHue, FinsHue and GroundDirtLevel from the Fins0 material, and BodyHue, RidgesHue, ArmoredSkinHue and GroundDirtLevel from Head0. Both tests inspect internal state rather than what the scene displays. The scene file now gives the head layer stopBackLeft and stopBackRight states. It also adds MaterialReadout texts named BodyMaterial, Head0Material and FinsMaterial, so there is something visible to check against.

For the dragon, I'll match "head stopBack(Left|Right)" against Harness.Text("Dragon"). Which side it stops on isn't the point, so a regex keeps the left-or-right tolerance the old boolean check had. For the materials I'll compare whole strings. For the fins that is "SpikesHue 0.80, GroundDirtLevel 0.30". For the head it is "BodyHue 0.80, RidgesHue 0.80, ArmoredSkinHue 0.80, GroundDirtLevel 0.30". The readout probably formats values to two decimals, so the expected text carries them that way. The local for head goes away, but fins stays because the rebuild-count check still needs it.

One thing gets weaker: FinsHue 0.5 is no longer asserted, because the fins readout doesn't list it. That is acceptable only if the readout's field list is what the demo means to show, and I still need to check how MaterialReadout picks its fields. The check on substanceHead[1] and the rebuild counts stay as they are.